When a query selects specific events or system event IDs, the event restriction is built but never reaches the SQL that runs. The results come back as if no event selection had been made. The query should return only the chosen events, and this needs fixing in every query path that builds the filter.

In this method, strEventFilter is declared without an initial value. The final SQL is assembled from strBoolFilter, then ") AS T ", and the filter string is never appended. Whatever the earlier branches put in it is dropped, so the event selection has no effect. A sibling method has the same fault. There, strEventFilter is a local inside the If block and nothing consumes it, so that block also needs to append the string to objSQLClause.

The fix is to append strEventFilter right after the boolean filter, inside the closing parenthesis of the derived table, so it joins the same AND chain. The filter text probably starts with "AND ", as it does in the sibling method. I should confirm that with the code that builds it here. Initialising the variable to "" means the unconditional append adds nothing when no events or system IDs are given. That matches today's output for unfiltered queries.

A test should run a query with a selected event list and then with a system event ID. Each should return only the matching events, and a query without a selection should still return all events in the date range.